The Unity scripts carry redundant casts. These include an "as ShootAI" after a generic GetComponent<ShootAI>(), (Vector2) casts on Input.mousePosition, and (float) casts on PlayerPrefs.GetInt values passed to DOTween.To. They add noise and trigger IDE warnings. The code should read cleanly with identical behaviour.

In swipeScript, GetComponent<ShootAI>() already returns a ShootAI, so the trailing "as ShootAI" does nothing. Input.mousePosition is a Vector3, and assigning it to a Vector2 local goes through Unity's implicit Vector3-to-Vector2 conversion, which drops z. The explicit (Vector2) cast is therefore redundant in both SavePoints locals, lastPos and pos. The tolerance check on sqrMagnitude sees the same values either way. I'm leaving the logic alone and only dropping the casts.

The same cleanup applies to the DOTween.To calls in GamePlay_ and newui. The getter is currentXp.value, which is a float, so the float overload should be chosen. The int end value converts to float implicitly. That holds for the PlayerPrefs.GetInt results and for kalan, which is probably an int. Still, I need to confirm that overload resolution doesn't pick a different DOTween.To once the cast is gone. A compile check plus one swipe and one XP-bar animation run should confirm nothing changes.